On a folder's billing tab, asking which invoice is selected in the grid does not work. Each row carries its invoice record, but the lookup tries to read that as a number. It should return the selected row's invoice record, or nothing when no row is selected.

The helper getTagFromSelectedRow, probably on the billing tab form, takes the current cell's row and runs its Tag through Convert.ToInt32. It returns -1 when the grid is empty or there is no current cell. According to the tests, llenarGrilla puts a Factura_Carpeta record in each row's Tag, not an id. Converting that record to an int probably throws rather than giving anything useful. I could keep the int and pull a key out of the record. But callers probably need the record itself, so I return the Tag as Object. I also document that it is the record llenarGrilla stores.

The "nothing selected" signal moves from -1 to null in both the empty-grid and no-current-cell branches. Every caller of this helper still needs a look, to swap any -1 check for a null check and cast to the record type. A test should fill the grid with one invoice, select its first cell, call the helper and assert that it gets back a Factura_Carpeta with the expected N_Comprobante.